The shared pager bar under our grids (page-size dropdown, page-index dropdown, delete-all link, and always showing the pager row) only works on pages whose grid is literally named GridView1 with a data source named SqlDataSource1, placed directly on the page. A grid with another ID, a page with two grids, or a grid inside a container breaks these handlers. That is why pages such as the site search and the visit statistics page keep their own copies of the pager logic. The shared handlers should act on whichever grid the pager bar belongs to, so those pages can use them instead of duplicating code.

Right now the base page exposes two private properties, GridView1 and SqlDataSource1, that call FindControl with hard-coded IDs on the page. Every pager handler goes through them: ddlPageSize_SelectedIndexChanged, ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged, lbtDeleteAll_Click and GridView1_DataBound. So the handlers are tied to one grid per page, with one fixed name, found only in the page's own naming container. Sys_List and Flux avoid this by deriving from Page and copying the page-index and page-size handlers. Those copies already reach the grid through the sender: BindingContainer.Parent.Parent takes the pager row, then the inner table, then the GridView. Another class has the same walk in a private static helper.

I'll make that walk the one way to find the grid here. I'll add a protected static PagerGrid(sender) to the base class and remove the private copy in the other file, which probably inherits from this class. Each handler gets its grid from the sender. GridView1_DataBound can just cast sender. For delete-all, I'll look up the data source by the grid's own DataSourceID in the grid's NamingContainer rather than by a fixed name, so it also works inside user controls. Sys_List and Flux then derive from the base page and drop their copies. Their copies labelled pages "第n页", hid the index dropdown when there was only one page, and didn't rebind. The base versions differ, so those pages will look a little different, and that needs a check.

Edge cases: the parent walk assumes the dropdowns sit directly in the pager template. A grid without DataSourceID, or whose source lives in another naming container, gives a null data source in lbtDeleteAll_Click. Tests should cover a grid not named GridView1, two grids on one page paging independently, and delete-all on a grid inside a user control.